When the ListMachines request is built, an exception is caught and silently dropped. The caller gets no error and simply waits. Also, if the account email, password or token contains the sequence "]]>", the CDATA section closes early. The request XML is then broken or reads wrongly. I want a failure here to be reported through the handler's usual error event, and any credential or token text to reach the server exactly as entered.

Today the catch block in this handler has an empty body. Anything thrown while building or sending the request disappears, and whoever listens for a result never hears back. The handler already has OnlineHandlerErrorEvent for reporting problems, and DalvoniaErrorCodes.ClientException seems to be the right code for a local failure. So I raise that event with the exception message rather than adding a new way to report it. The request XML is built by joining strings inside CDATA sections. A value holding "]]>" ends the section early and breaks the document. The usual way to handle this is to split the value into two CDATA sections by replacing "]]>" with "]]]]><![CDATA[>". A parser joins the two text pieces back into the original value. This keeps the current string-building style and avoids rewriting the request with an XML writer.

There is one edge case. Joining a null AccountEmail or AccountPassWord into a string quietly gives an empty string, but calling Replace on null would throw. So I turn null into an empty string first. _token is already checked with IsNullOrEmpty before it is used, so it needs no such guard. The GetUserInfo builder in the sibling handler builds CDATA the same way, including the GUID. It gets the same treatment, and any other request builders probably need a look too. A test should parse the request built from an email containing "]]>" and check that the element text round-trips exactly. It should also check that null credentials give empty elements, and that a forced exception raises the error event with ClientException.